The card admin page tests carry a small private helper that only forwards to the element's own change-event method. It adds nothing and makes every field edit read through an extra layer, so a reader has to check what it does before seeing that it is plain bUnit input handling. I want the tests to change input values directly on the element found, with no local wrapper, so the test file is shorter and reads like ordinary bUnit code. Test behaviour and coverage must stay exactly as they are.

In the test class there is a private static Change(IElement input, object value) whose whole body calls input.Change(value). Every place that edits a field goes through it: the Name VietSub and MaxATK inputs in the save test, the MaxATK input in the failed-save test, the Name, Level, ATK and Effect fields in the create-card test, and the MaxATK input in the rush-card test. Since the helper only forwards, it hides the standard bUnit extension behind a name that looks custom, with no extra logic or checks.

My plan is to remove the helper and call Change directly on the element found, as in InputAfter("MaxATK").Change("2200") or _page.Find("input[placeholder=Name]").Change("Ash Golem"). Another option would be to keep a wrapper and give it real work, such as finding the input by label too. But InputAfter already finds elements by label, and the placeholder selectors are short, so joining the two would only mix up two jobs. Calling the extension directly is the plainest form.

The thing to check is that the bUnit Change extension binds the same way when called as an instance method on IElement as it did inside the helper. The helper took the value as object and passed it through, and every call site passes a string, so overload resolution should land on the same method. Nothing here is async, so no await gets added or dropped. The other helpers, SelectCatalogue, Pick, Click and Type, stay as they are, and the Page.currentItem.BanDuelLink assignment and the RadzenDropDown ValueChanged invocation stay untouched because they do not use Change.

There is no new behaviour to test. The existing tests are the check: the save test must still persist the VietSub name and MaxATK, the failed save must still keep the entered MaxATK, the new card must still be added with its suggestion, and the rush-card MaxATK must still save as 2500. If they all pass as before, the inlining is correct.